The timetabling interfaces that the XML document model implements have moved on, and the XML classes no longer fit them. Back and fore colours are now optional, so an entry whose colour attribute is missing or empty should report "no colour" rather than a made-up value. The periodic-week values have been renamed, and several interfaces expect extra members. The XML model should compile against the updated interfaces again and read colours from the school documents correctly, including entries that carry no colour, so the sample documents still load.

Right now most XML entities convert their colour attribute on the spot. Lessons tables, teachers, classes and most other colour-bearing elements each call ColorTranslator.FromHtml on the raw backcolor or forecolor string and return a plain Color. The interfaces now declare BackColor and ForeColor as Color?, so those members no longer match. More to the point, the documents do not always set a colour. An empty attribute should mean "no colour", and a non-nullable Color has no clean way to say that. Whatever FromHtml does with an empty string, the caller cannot tell it apart from a real value.

The same rule applies to every element: a null or empty string gives null, and anything else goes through FromHtml. So I want one helper, not a ternary copied into every class. XmlUtils already holds the shared XML helpers, so I'm adding an extension method on string there. Then each property reads as backcolor.ToColor(). That needs a using for System.Drawing in XmlUtils. I also need an explicit (Color?)null inside the conditional, so both branches have a common type. Keeping FromHtml as the parser means names like "Red" and hex forms like "#FF0000" work as before.

On edge cases: IsNullOrEmpty does not catch whitespace, so a string of spaces still goes to FromHtml. I should check how it behaves on such input before relying on documents never holding one. A malformed colour string will still fail inside FromHtml as it does today. I'm not changing how bad input is handled, only what an absent colour means. XmlLessonDateScheme still throws NotImplementedException for its colours, but only its return type moves to Color?.

The periodic-week map in XmlUtils is keyed by TTPeriodicWeek, whose members are probably now WeekA through WeekP instead of single letters. So the sixteen keys have to follow the rename. The property names on XmlPeriodicWeeks are already WeekA…WeekP, so the keys and reflected property names will now line up one to one. The dictionary is built with an initializer, and the comment above it relies on insertion order. I'll keep the entries in the same A-to-P order so that order doesn't shift.

Beyond this file, each entity has to take the nullable colour type and add whatever new members its interface asks for. Those are mostly settable Id, Marked and WebUntis flags that the XML format doesn't carry, so they are XmlIgnore auto-properties. Classes get ClassLevel in place of Level, and teachers and classes return null for home room group since the document has none. XmlLesson needs a settable Id and SchedulingUnit. I should search for other callers of Level and of the old single-letter week names across the project, since those will break too.

A test should pin down that null and empty strings give null, and that "#FF0000" and "Red" give the matching colour. It should also check that the periodic-week map has all sixteen keys, and that each one points to a non-null property whose name equals the key's name. Loading the demo documents from the sample file resources and reading colours from their classes and teachers would catch a mismatch between real attribute values and the new conversion.